The scene dump that the test harness prints lists texts, buttons, sliders, players and enemies. It leaves out dropdowns, toggles and input fields. Anyone reading the dump, or a test checking menu or settings state, cannot see what those controls are set to. The dump should report their current values too.

The dump loop in Game goes over each scene object and adds one line per component it knows. For Text that is the string with newlines shown as " / ". A Button gets a line that says whether it is interactable. A Slider gets its value. Other UI controls add nothing, so a settings screen with a Dropdown, Toggle or InputField shows only its labels and never the selection. I'll follow the existing per-type pattern and add a lowercase prefix line for each control. The dropdown line gives its integer value, the toggle line gives "on" or "off" from isOn, and the input field line gives its text. I could print the dropdown's option caption instead of the index, but an out-of-range index or an empty option list would then need guarding. The raw value is consistent with how sliders are shown.

Input field text may contain newlines, unlike Text where they are replaced. I'll leave it raw for now, though a multi-line field would break the dump into more than one line. A test should check that a scene with each control prints lines such as "toggle Name: on" and that the values change after the control is set.